The Kontrollrisiken dialogs, including the Vorraete Anzahlungen one, no longer resolve `InhaerenteRisiken5` and `Statisch` cleanly. The names are probably ambiguous or bind to the wrong type. They should bind to the `Lorrilix.WpSoft.V2007001.Anwendung` types so inherent-risk evaluation keeps working.

Right now the dialog writes `new InhaerenteRisiken5()` as a bare name. It relies on the using directives to find it: `Anwendung.Prueffeld`, `Konzessionen`, `Dialog` and `Hilfsklasse`, plus the enclosing `Dialog.Prueffeld...` namespaces. The same goes for `Statisch`, probably used throughout the file. If another imported or enclosing namespace also has a type called `InhaerenteRisiken5` or `Statisch`, the compiler either reports an ambiguity or quietly picks the nearer one. Other dialogs across the Prueffeld tree show the same pattern, so I fix them all the same way.

I can't drop the offending usings, because other types from those namespaces are still needed. For `InhaerenteRisiken5`, which appears at one construction site, I spell out the full `Lorrilix.WpSoft.V2007001.Anwendung` name. For `Statisch`, used in many places, I add a using alias so no call site changes. Where `Controls` is also bare, I qualify it to `Lorrilix.WpSoft.V2007001.Datenbank.Controls`. The check is that everything builds and each dialog still returns the same risk results as before.